Many members of the text document model have unreadable names that say nothing about what they do. This includes the block-range lookup, the contents-line check, the shared lock object, the change tracker's record and clear operations, the line set, insert and remove helpers, and the token refresh. The layout, navigation and table code that calls into the model inherits the same unreadable names. This makes the edit paths hard to review and easy to misuse. Every such member should have a descriptive name, and behaviour must stay exactly the same.

Right now the delete path takes a lock on a public readonly object field of the document. It records a delete in the change tracker, together with the removed text and the selection context. If the edit is inside one line, it splices that line. Otherwise it joins the head of the first line with the tail of the last, writes the result into the first line, and drops the `to.Line - from.Line` lines that follow. The logic is sound. The trouble is that every step reads as an opaque run of underscores and x's. A reader cannot tell "record an edit" from "clear the history", or "set line text" from "insert a line". The same holds for the check that queues change events while the tracker is in a group, and for the loop that walks lines by whatever count the token update returns.

So the need is purely about readability. Nothing behaves wrongly, and I intend to change no logic. I'll give each member the name its body already implies. That gives GetBlockRange, IsContentsLine, SyncRoot, SetLineText and RemoveLines. On the tracker it gives Add, Clear and IsInGroup, and on EditRecord it gives CreateDelete and CreateInsert. It also gives UpdateLineTokens, and InsertLine, IsTableLine and IsNextLineOrdered in the related partial files. Table members used by layout get ColumnCount and EndLine. I could add descriptive wrappers or aliases next to the existing members instead, but then two names would exist for the same operation. The unreadable ones would keep spreading, so I'll do a true rename everywhere.

Several of these members are used outside this file. The lock object is public and layout code locks on it from another class, so every `lock` site must move to SyncRoot together. The same goes for the navigation code that calls the block-range lookup and the layout code that reads table column counts and end lines. I'll do this with symbol-aware rename tooling rather than text replacement. A few unrelated members have similar-looking names, and a textual replace could hit the wrong one.

There are a few edge cases to watch. Names like Add and Clear are common, so I need to confirm the tracker has no existing members with those names. If it does, a rename could silently bind to a different overload. IsContentsLine is static and takes a string. The instance method beside it that takes a line index keeps its current name for now, and the two must not collide. I should also check for anything that looks members up by string, such as reflection, serialization or bindings. Such lookups would not follow a compile-time rename and probably need a look.

Since behaviour must not change, tests should pin the existing semantics rather than new ones. A single-line delete should splice the text at the given columns. A multi-line delete should merge head and tail and remove exactly `to.Line - from.Line` lines, and the change tracker should receive one delete record carrying the removed text. While the tracker is in a group, range-change events should be queued rather than raised. A clean build across the whole project is the main guard that no caller of a renamed member was missed.